The test scene's player object lacks the gun muzzle bone under its model and the teleport-in and teleport-out effect objects that a fall uses. Code paths that look these up by name probably fail in the scene. The player should carry them so firing and fall recovery can be exercised.

Right now the scene builder in Scenes creates the player's animator object with a sword swing clip and its slash events. It then adds PawnDamageable and PlayerPawn, pointing model at the animator's object. It creates no muzzle locator and no VFX hierarchy. Gameplay code probably finds the gun's firing point and the fall teleport effects by child name, so in this scene those lookups likely come back empty and fail. I'll add a "loc_GunMuzzle" child under the animator's object. I'll also add a "VFX" child on the player root holding "VFX_MC_Teleport_In" and "VFX_MC_Teleport_Out", each with a TimelineFXController.

I'll set VFXs, SFXs and AkSFXs on each controller to empty arrays rather than leave them null. Playing the controller probably iterates those arrays, so a null would throw, while an empty array makes play a no-op. The exact names and parents matter, because the lookup code probably searches under specific transforms; that still needs a look. All of this goes before the PawnDamageable and PlayerPawn components, so it exists when those components initialise. A test should check that firing a shot and falling out of bounds both complete without errors.